Malformed level descriptions crash the level loader, and looped levels stutter. A condition line with fewer than four fields throws an exception instead of being rejected. An item line that fails to parse is only logged, so loading carries on and leaves an empty slot in the item list, which later breaks the loop-distance calculation. With AutoLoop on, the first item is handed out twice at each wrap. A bad condition line should be rejected cleanly. Items should stop at the first bad line and keep only what parsed. Looping should go on to the second item after the first.

In both places where the level description is read, the condition line is split on descriptionSeparator and then condTokens[0] through condTokens[3] are parsed in an && chain. The comment already admits the weakness: a line with fewer than four fields throws on indexing instead of failing the chain. A length guard of at least four tokens at the start of each chain fixes it. The short-circuit then makes a short line behave like any other failed parse, and the comment can say the line returns null. Both copies need the same guard, since they are separate code paths.

In the item loop, a line that fails to parse only logs "LevelCreation: error in level-description" and keeps going. That leaves a null in _items, and the later _maxDistanceDelta computation reads _items[j - 1].positionAtDistance, which the comment says throws if that slot is null. I could skip nulls everywhere _items is read, but every consumer would have to learn about holes. Instead I break at the first bad line and resize _items to j, so the array holds only valid items. The j > 0 guard still protects the delta computation, and the "throws" remark in the comment goes away. If the very first item line is bad, j is 0, the array becomes empty, and the existing _items.Length > 0 check in NextItem stops AutoLoop from indexing into it.

The looping bug is in NextItem. When the iterator runs off the end with AutoLoop on, it adds the last item's position plus _maxDistanceDelta to _distanceOffset, sets _iterator to 0, and returns _items[0]. The index is not advanced past the item it just returned, so the next call probably returns _items[0] a second time. Setting _iterator to 1 and returning _items[_iterator - 1] keeps the return value the same and advances the position. It also keeps the invariant that _iterator - 1 is the last item handed out, which the offset calculation relies on at the next wrap.

The AutoLoop test should check that after one full pass, the wrapped calls return the first item and then the second item, by identity. It should also check the offset: with three items and the last at 40, that is 40 + 40/3. Loader tests should cover a condition line with fewer than four fields, expecting null instead of an exception, and a bad item line in the middle of the list, expecting the items to be cut off at that line.